Building the recent-files menu opens the registry key again at the start of every pass, even when nothing was removed from it. The key should be reopened only after a stale entry has been rewritten, and the menu should still list only current files.

Today the loop that fills ParentMenuItem opens the recent-files subkey with Registry.CurrentUser.OpenSubKey at the top of every pass. It then reads GetValueNames and adds the items. The comment explains why: RemoveRecentFile rewrites the key through its own handle, so the old handle's view may be stale. But the reopen happens on the first pass too, where RegKey is probably already open from before the loop. It also happens on passes where nothing was rewritten, and the earlier handle is never closed. I want the reopen at the end of a pass, guarded by Success, since Success is probably what marks that RemoveRecentFile ran and another pass follows. The first pass then uses the key the method already opened.

I still need to check that Success matches the loop's exit condition. If another pass could run while Success is false, it would read a stale handle. I also need to check whether the old handle should be closed before it is replaced, and what happens if OpenSubKey returns Nothing. A test should cover two cases: with all files present, the menu lists them once; with a missing file, its entry is dropped and the remaining items, closing separator and Clear list appear exactly once.